The node class's cursor factories and its nested cursor classes still use the opaque interface names eval_b9 for edge cursors and eval_q for node cursors. The rest of the core is moving to descriptive names for the same concepts: edge and node cursors, node and edge maps, value readers, and layer lists. This file should follow, so that callers in layout code see one consistent vocabulary. Cursor behaviour, ordering and the outgoing/incoming semantics must stay exactly as they are.

Today the node class exposes six virtual factories. vmethod_6 returns an aj that walks all links. eval_c and eval_n return ah over list 1 and list 0. eval_d returns ak, and eval_m and vmethod_7 return ai over list 1 and list 0. The first three are typed as eval_b9 and the last three as eval_q. The nested classes implement those interfaces. ah covers one list, where the doc says index 0 is outgoing and 1 is incoming. aj runs outgoing then incoming, and backwards it runs incoming tail first. ai and ak extend them with the node-cursor interface.

The need is purely about naming. The interfaces are being renamed project-wide to IEdgeCursor and INodeCursor. Code such as the layout graph base and the port-constraint helper already declares its locals with the new names. So this file has to follow, or it stops compiling against them. I keep the method names, like vmethod_6, eval_c and eval_d, as they are. Renaming members is a separate, wider change. The task here is just the type swap, and the bodies stay untouched.

Since these are public virtual members, any subclass overriding them needs its return types updated as well. I still need to search the project for such overrides and for any remaining eval_b9 or eval_q references. Behaviour should not move at all. A test should pin down a few things on a small graph. The list-0 and list-1 cursors should yield outgoing and incoming links respectively. The all-links cursor should give outgoing before incoming going forward, and the reverse order going backward. The node cursors should return the matching opposite nodes.